The tender-document audit panel (UCEditAuditZBWJ) and the FormAuditZBWJ dialog around it load, bind, produce and stamp user info on the wrong entity type. They cast to TenderAuditData, but the tender-document record loaded by Id and passed in for binding is a DMNZBWJ. As a result, records loaded in primary-key mode come back null, bound records leave the fields empty, and the dialog hands back an object of the wrong type. The panel needs to read and write the actual tender-document record so that auditing works end to end.

Right now the panel's BindData(string Id) creates a TenderAuditData, sets its Id and passes it to CommonSrv.LoadEntity. It then casts the result back with `as TenderAuditData`. BindData(DMNBase) casts the same way, and GetData and GetUserInfo build or cast TenderAuditData too. If the mapped entity for this panel is really DMNZBWJ, probably the load either misses or the `as` casts yield null. In that case the bind branch guarded by `dmnZBWJ != null` never sets HasData, and GetUserInfo would dereference null when it assigns LoginId. The local names (dmnZBWJ) and the dialog's name already point at DMNZBWJ as the intended type.

I mean to switch every construction and cast in this panel to DMNZBWJ. I will not add conversions between the two types, because the load and the caller both deal in DMNZBWJ. I'm also fully qualifying the parameter as NORTAVEL.DMN.DMNBase. New DMN classes in the JALNENIA.DMN namespace now derive from that base, so an unqualified DMNBase could become ambiguous. The same mismatch exists in the bid-opening panel (BidOpeningRecord/TenderAuditData should be DMNZBWJ) and in the announcement-section panel, which should load DMNZBGGAddBDInfo, as its own comment says. FormAuditZBWJ's zbwj field and its GetData cast have to change with the panel, or the dialog's result goes null.

A test should bind a DMNZBWJ and check that HasData is set and the fields are filled. It should also load one by Id in PK mode, and check that GetData returns a DMNZBWJ with the PK reused on repeat calls. Passing a different DMNBase subtype should still leave the panel without data.